Props on the road work only the first time a pooled road segment is laid. When the segment comes around again, its speed-up and magnet props do nothing, so long runs lose their boosts. The in-run HUD also shows no score, run time or coin count. Props should work every time a segment is laid, and the HUD should show the run's score, time and coins.

Roads come from a pool, and `Ground` lays each segment's items again when a road is reused. A prop that was picked up on an earlier pass probably keeps its picked-up state, so touching it a second time does nothing. I would rather reset the prop where `Ground` places it than rebuild props for every lay. Passing the prop's own state back through `Serialize`/`DeSerialize` puts it back to ready, and props that were never touched are unaffected. The HUD's `Update` currently reads only the round's coin. `GameUI` needs `scoreText`, `timeText` and `coinText` fields, filled each frame from `getPlayerScore`, `getPlayerRunTime` and that coin value.

Until now, `StartRun` always clears road items. It needs a `roadItems` option that keeps them, so the test runs on real segments. The test runs 60 × 30 frames and adds up the time `isSpeedUp` and `isMagnet` are each active. Each prop lasts 10 s from its last pick-up, so more than 12 s of either means a prop worked again after the first. The test should then check four things. The coin text matches the `PickUp_Id` value, and the time and coin texts appear one after the other on screen. After one more second the score has risen, and the time reads at least 61.